On the message entity, GetGeneralNoteTypeName is modeled as a stored string property even though it is not a column. Callers need a plain lookup that takes a message type such as Phone or Task and returns the name under which a user's GeneralNoteType setting for that type is kept.

Today GetGeneralNoteTypeName is declared like every real column on the entity. It has a getter and setter over GetValue<string>() and SetValue(value), so it reads and writes a field of that name on the record. That is wrong in two ways. There is probably no such column, and the name itself says "get something for a type," which a parameterless instance property cannot express. The same mistake shows up with ListCDASection.GetFileExtension, and that case is being sorted out in the same pass.

I'm making it a static method that takes the message type string. The setting name is the message type itself, so the method returns its argument unchanged. Making it static fits because it needs no entity state. Call sites that read or assign the old property will no longer compile and need a look. A test should pin down that "Phone" and "Task" come back unchanged.